The fund sentinel cleanup turns the invalid marker into NaN for the enabled, frozen and fetch balances. It leaves a sentinel current balance untouched, so a bogus huge negative number can show up in the asset view. Current balance should be normalized the same way.

In both places that normalize a CATSBizTradeAcctFund, the code compares each balance field against _InvalideValue and, on a match, sets it to Double.NaN. The current balance is never checked. Instead, one of the checks looks at m_dblBeginBalance. So a current balance that arrives as the sentinel passes through as a real number. The fix is to point that check and its assignment at m_dblCurrentBalance in both copies. I am not adding another check, because the two blocks are meant to match, and both repeat the same pattern.

This means m_dblBeginBalance stops being normalized. Before relying on that, I still need to find out whether anything displays begin balance. The test of AdjustInvalideValue should set m_dblCurrentBalance to the sentinel and assert NaN. It should also keep checking that the enabled and frozen sentinels become NaN, that a real fetch balance of 100 stays 100, and that calling it with null does not throw.